The Bluetooth TX output expansion class builds its EPA config, group config and macro strings from block and sub-block numbers looked up through external enum types. Those lookups tie the output format to type definitions elsewhere in the project, which are being dropped across the protocol classes. I want this class to emit block number 3 and output-channel sub-block 3 directly. The text it produces for the device must stay well-defined and match the fixed numbering that the sibling expansion classes now use.

Right now `GetEPAConfigString(ref string)` builds the prefix "block,ID," from `CTIMP017Bluetooth_Exp_TxOUTPUT.TIMP017Bluetooth_Exp_TxOUTPUT_BLOCK_NUMBER`. The overload that takes `configBeginning` then appends one CRLF line of prefix, sub-block, parameter 1 and the channel number. It gets the sub-block from `SUBBLOCK_NUMBER.SUBBLOCK_OUTPUT_CHANNEL`. `GetEPAGroupConfigString` replaces the string with "block,ID" and does not append. `GetEPAMacroString` returns "prefix,channel" only when the sub-block matches the output-channel enum and the parameter is 1. Otherwise it leaves the string empty. All of this depends on those two enum types.

The other protocol classes I'm touching use plain numeric literals at each call site, for example 4 for the GPIO locate block and 11 for microphone GPIO OUT2. I'll do the same here: 3 for the block number and 3 for the output-channel sub-block. A local named constant would be tidier, but it would make this class the odd one out. The parameter number is already the literal 1. Block and sub-block now share the value 3, so I have to keep them in their separate positions. The macro comparison must use the sub-block value, not the block number. The casts to `UInt16` stay as they are, so the formatting does not change.

Some code elsewhere may still reference these enum members. Each use needs a look before the types can go. A test should pin the outputs. With ID 7 and channel number 3, the config string should be exactly "3,7,3,1,3\r\n" and the group string "3,7". The macro should be "prefix,channel" for sub-block 3 with parameter 1, and empty for any other sub-block or parameter.